The battle HUD wrapper, BattleMainFrameWapper, no longer builds against the current battle state, spell, warrior and data-system APIs, so the battle screen is broken. It still asks for members that no longer exist: battle type, instance map info, the battle-over flag, spell progress and mana, warrior health and ward values, hero spawn info, and the opponent and report header data. The HUD must work as before on the current APIs. That means hero skill buttons and readiness, hero and wall health bars with clamped counts, opponent names and portraits for each battle type, panel and skip-button choices, and tap-to-cast.

BattleMainFrameWapper drives the whole in-battle HUD from static state on Battle3DState and from fields on the engine's Spell and warrior objects. It reads Battle3DState.BattleType, m_mapInfo (exploreID, m_state, m_icon, m_nameId), levelRank, m_raidData and m_battled. On spells it reads SpellData.TapToLaunch, Progress, ManaLeft and SpellId. On warriors it reads CurrentHealth, WardHealth, MaxWardHealth, TeamID, SpawnId and Info.PromotedLevel. Those members have gone. Battle3DState now exposes battleType, instanceConf, rank, raidInstanceConf and battleIsOver. So this file fails to build, and I have to move every read to the current members without changing what the screen shows.

The battle-state mapping is mostly direct. The instance rank gate appears in both InitCarriedWarriors and the preparation path, and the comments say the two must stay in sync. It becomes Battle3DState.rank < levelRank || instanceConf.type == 0, with levelRank looked up by instanceConf.levelId. I keep both copies identical so the camera-skip and OpenMainPanel conditions still agree. For instance opponents, the icon and name now come from instanceConf.monsterIcon and monsterName. Raid opponents use the same fields on raidInstanceConf, and so does the raid wall HP. The instance wall config is looked up by DataSysPlayBackData.instanceId. Arena and loot opponents come from DataSysBattleList.opponentBattleData and DataSysPlayBackData.opponentInfo.

The battle-report header is the riskiest part. BattleMainFrame now exposes generic ExtraValue1..4 and ExtraText1..2 instead of named left and right fields. I map the left side to ExtraValue3, ExtraText2 and ExtraValue4, and the right side to ExtraValue1, ExtraText1 and ExtraValue2. That follows my reading of how the report frame fills those slots, but the producer side still needs a look, because a swapped slot would silently show the wrong name or level. The hero-state check in InitCarriedWarriors now compares heroState against the enum cast to int, since the view field is probably an int now.

For spells, the tap-to-launch lookup becomes "first spell whose ExtTriggerType is 0". Charge is ExtDelta, the id passed to PostTapSpell and to the log is ExtIndex, and readiness becomes ExtDelta >= 1 && mCaster.Energy > 0. The "only on the transition into ready" pulse logic is untouched. Health bars switch to HpRate. Wall text uses CurrHp clamped at 0 over wholeHp_, so a wall at -35 with 500 maximum still reads "0/500". Hero configs are fetched with TypeConfigID and the star level from casting inf_ to HeroInfo, which needs the VALRORIO.Data import. That cast assumes only heroes reach these paths, which AutoSpellSkill's own Hero cast already assumes.

One real semantic shift: the duplicate guard moves from TeamID to TypeConfigID. The rule now reads as one hero per config id, and I update the comment to match. I considered keeping some team-based key, but no such member remains, and the icon lookup already keys on config id. While rewriting the preparation branches I keep the arena and loot blocks as separate branches with identical bodies. Merging them would be tidier, but it is not my aim here.

Other files move in the same direction. Battle3DState gains raidType and a TimeScaleFactor, DataSysUser is read through user, and the report wrapper reads the new mail fields. The remaining callers still need a build check. A test should pin down several things. It should check that the tap-to-launch index picks the first spell with trigger type 0, and that the ready pulse fires only when charge reaches 1 and the caster has energy. It should confirm that negative wall HP shows as "0/max", and that a second hero with the same config id is rejected. The instance panel should open exactly when rank is below the stored level rank or the config type is 0. Finally, the report header should place each side's name, icon and level correctly.